The Modify Blend dialog disposes of itself when Quit is pressed and after the blend production screen returns. A disposed form cannot be shown again, and its controls are gone. Leaving it should close it in the normal way, as the other forms do.

Today FrmBlendModify calls Me.Dispose() in cmdQuit_Click and again at the end of the handler that opens FrmBlendProduction modally and then disposes of FrmBlendProduction. The comment on the quit handler says this outright: disposing closes the dialog and frees its controls, so it cannot be shown again. If the caller uses the default instance, or holds a reference and shows it again, it gets a dead form. Dispose also skips the usual closing path, so FormClosing/FormClosed handlers probably don't run. I'll switch both spots to Me.Close() and drop the stale comment. Another voucher form is moving from Dispose to Close in modify mode, and the new maintenance dialogs end with Me.Close(), so this matches the pattern.

Edge cases: whoever shows this form modally still has to dispose of it afterwards, the way this file already does with FrmBlendProduction. Callers of FrmBlendModify still need a look. A test should open the dialog, quit it, and open it again without an ObjectDisposedException. The same check should pass after a round trip through blend production.